The Flash element's backing fields have misleading names. The field behind the 宽 property is called `weight`, not width. The field behind Flash文件 is called `fileImage`, even though it holds a Flash file path. They should be named for what they store, so the code reads correctly and matches the other element classes being cleaned up the same way.

In this class the 宽 property reads and writes a private int named `weight`, commented as 控件宽度. The Flash文件 property reads and writes a private string named `fileImage`, commented as the Flash file path. Both names describe the wrong thing, and `fileImage` is the same name the image-based elements use for their mouse-leave picture. That makes searches across classes confusing. I'm renaming them to `width` and `flashFile`. The ProVideo class and the hotspot classes get the same treatment, so sibling classes read alike.

This is a private rename only. The public properties 宽 and Flash文件 keep their names and attributes, so PropertyGrid display and anything that reads these properties by name should behave the same. I still need to check whether serialization or reflection anywhere reads these private fields by name. Any existing test should still pass; a useful one would set 宽 and Flash文件 and read the same values back.